Drawing content under a structure element that was loaded from an existing tagged PDF produces no marked content, so that new content is left out of the tag tree. A new element does mark its content. Loaded elements should behave the same way, so that editing a tagged file keeps the added content tagged.

The internal constructor of PdfStructureElement, which builds an element from an existing dictionary, sets the dictionary and registers the element, but it never sets generateMarkedContentSequence. The property's getter comment says the value lives only on the object and is never written to the dictionary, so a loaded element always starts with false. A paragraph or a string drawn under it therefore gets no marked-content sequence. New elements start with true. Because the value is not persisted, it cannot be read back from the file. The simplest correct fix is to set it to true in the loading constructor and to update the getter comment to say that new and loaded elements both start with true. Callers can still set it to false explicitly.

A test should load a saved tagged document and draw formatted content with the loaded root as its StructureElement. It should then check that a second MCID-marked /Document sequence appears in the output, next to the sequence from the original DrawString.